Formatting a POSH bill for printing throws an exception when the bill has no date yet or has a short date. This breaks printing and the custom bill number for undated bills. Those bills should format without error, and the date part should simply be left empty.

In ConvertPrintFormat, the bill identifier is built from several fields: a separator, POS_CODE, another separator, then year, month and day cut from HDATE with Substring(0, 4), Substring(4, 2) and Substring(6, 2). These calls assume HDATE has at least eight characters. A bill created with only HNO set has no usable HDATE, so the first Substring call throws. Nothing after that point gets built, including CustomBillNumber. HDATE could also be null, so that case still needs a look.

I am guarding each slice on its own length threshold: at least 4, at least 6, at least 8. Each field that cannot be filled gets an empty string. The fixed layout stays the same, and any whole year, month or day slice a partial date has still prints. That is better than wrapping the whole method in a try/catch, which would hide other faults. The test should build a POSH with only HNO "0008", call ConvertPrintFormat, and assert that CustomBillNumber is "0008".